The OpenXML writer for a policy's layers and general data still sorts policies by an old set of line-of-business and policy-type categories (building/contents/consequential, excess, first-risk). The other writers (SQLite and the updated writer) are moving to one shared vocabulary: a combined earthquake-plus-hydro line that splits into "_S" and "_H" records, and grouped and semi-grouped policy types. This writer needs to apply the same layer numbering, "Capa 0" handling, coinsurance rules and record split under that vocabulary. Otherwise the spreadsheet output would disagree with the database output for the same policy.

Right now the writer sorts the layers by `LimiteMaximo`. When `poliza.Ramo` is `RAMO.INM_CONT_CONSEC`, it writes every layer twice, once under `NumPoliza + "_S"` and once under `"_H"`. Any other line gets one set of rows. Inside both loops `TIPO_POLIZA.EXCESO` drives two rules: the lowest layer becomes a limit-only "Capa 0", and `Coaseguro` is reported for the remaining layers. `TIPO_POLIZA.PRIMER_RIESGO` drives the numbering from 1 instead of 0. The general-data block uses the same `INM_CONT_CONSEC` test to emit two records, and it stamps the `Ramo` column with `RAMO.INMUEBLE` and `RAMO.CONTENIDOS`.

The other writers are being moved to a common set of enum members. Their `_S`/`_H` branch now keys on `RAMO.AMBOS`. The limit-only first layer and coinsurance key on `TIPO_POLIZA.AGRUPADA`, and numbering from 1 keys on `TIPO_POLIZA.SEMIAGRUPADA`. This file has to follow, or the same policy would come out with different layer numbers and splits depending on the output format. The suffixes point the same way. "_S" and "_H" match earthquake and hydro, so the two general-data records should carry `RAMO.SISMO` and `RAMO.HIDRO`, not building and contents. The second record probably carries the "_H" suffix; I should confirm that when I edit it.

The mapping is one-to-one with the existing roles:
- `INM_CONT_CONSEC` becomes `AMBOS`.
- `EXCESO` becomes `AGRUPADA`, in every place it appears: the Capa 0 test and the coinsurance test, in both the split branch and the single branch.
- `PRIMER_RIESGO` becomes `SEMIAGRUPADA` in the numbering expression.
- `INMUEBLE` and `CONTENIDOS` become `SISMO` and `HIDRO`.

I could keep the old names and translate them at the edge instead. I'm not doing that, because the other writers have already dropped their own divergent names (CATCHALL/FACULTATIVO/AUTOMATICO, AUTOS/Flotillas/Automaticos, MIXTO/ROL/PAD) in favour of the same members. A translation layer in one writer would only preserve the inconsistency. The logic itself stays as it is; only the enum members it uses change.

The edge cases carry over unchanged, so I need to keep them in mind:
- The `OrderBy` on `LimiteMaximo` puts null limits first, and the `.Value` calls then throw on them.
- Under `AGRUPADA`, every layer after the first is read with `Coaseguro.Value`, so a missing coinsurance there throws. The first layer's retention and coinsurance are never read.
- Under other types, `Retencion.Value` must be set on every layer.
- The `Ramo` column is formatted by enum name, while `TipoPoliza` is cast to int. The spreadsheet text therefore changes from INMUEBLE/CONTENIDOS to SISMO/HIDRO, and the numeric `TipoPoliza` value depends on where the new members sit in the enum.

The inline comments in this method still talk about EXCESO and PRIMER_RIESGO. They should be reworded so they match the new conditions. Beyond this file, I still need to check two things:
- every other reader and writer of `RAMO` and `TIPO_POLIZA` uses the same members;
- any consumer that parses the `Ramo` text or the `TipoPoliza` number from the spreadsheet still accepts the new values.

A test should cover these cases:
- An `AMBOS` policy with three layers produces matching "_S" and "_H" rows.
- An `AGRUPADA` policy writes its lowest layer as "Capa 0" with only the limit, and fills `Coaseguro` on the later layers.
- A `SEMIAGRUPADA` policy numbers its layers Capa 1 through 3 and leaves `Coaseguro` blank.
- A policy on any other line yields a single set of rows.
- The general-data output for an `AMBOS` policy contains two records whose `Ramo` cells read SISMO and HIDRO.

Ideally the same test compares this output with the SQLite writer's output for the same policy.